When every kill quest of a level is already done, the level screen never assigns LevelBoss. Opening the leaderboards from that screen then shows whatever boss was set before, or none at all. The leaderboards should always show the boss for the current level, including on levels the player has finished.

Right now LevelBoss is only set inside the branch that runs when loq, the list of the level's quests not in doneQuests, is non-empty. The leaderboard button passes LevelBoss to UpdateLeaderboards unconditionally. So on a level with all quests complete, the value is stale from an earlier level, or unset. I want LevelBoss to come from the level's quests regardless of whether they are finished. I'll look it up with BossData.GetBoss, using Data1 of the first entry in the unfiltered GetLevelQuests(Level).

I'm not deriving it from CurrentKillQuest, because that is empty exactly in the case that's broken. This assumes every level's quests share one boss in Data1, and that each level has at least one quest, since First() throws otherwise. Both probably hold, but they still need checking.

If the existing assignment inside the branch stays, it should agree with the new value. The comment at the leaderboard button needs updating. A test should enter a level whose quests are all done and check that LevelBoss is that level's boss and not a leftover one.